Several UI tests each hand-roll their own "pump messages until something happens" loop, with different iteration counts, pump intervals and deadlines. The chart test's screenshot poll is one of them. Waiting should behave the same way everywhere: up to about ten seconds, then report whether the condition was met.

In the chart test, Shows grabs the bars control, `Chart.Controls[1].Controls[2]`, and loops against a ten-second DateTime deadline. Each pass calls `UI.Pump()` with its default 50 ms, copies the bars area from the screen into a bitmap, and returns true as soon as `ok(Find(shot, Progress))` holds. Otherwise it checks the deadline. Other tests do the same job differently. One counts 500 pumps of 20 ms, another 200 pumps at the default, another 250 pumps of 20 ms. So the effective timeouts drift, and so does how often each condition is checked.

I'm putting one helper, PumpUntil, next to Pump. It pumps 20 ms, evaluates the condition, and repeats while the condition is false and the deadline hasn't passed, returning the last result. Shows then just hands its screenshot check over as a lambda. The bitmap and graphics disposal stays inside that lambda, and its return value is the test result.

The condition is always checked after each pump, before the deadline is tested, so a late success still counts. The pump interval drops from 50 to 20 ms here, which means more screenshots but the same timeout. The log-count, error-capture and tree-expansion waits in the other tests move over to the helper too. Existing assertions on the outcome should keep pinning the behaviour.